The Register class in the commonregister namespace is spread across many source files, each declaring it as a separate full class, so the project does not build as one type. All its report methods should be members of one Register class, and the duplicate private helpers and unused imports that clash or dangle should be cleaned up.

Every file opens its own `public class Register : BLL.BllDisposable` (a few write it as `BllDisposable`). The compiler treats these as duplicate definitions of the same type. I'll mark each declaration `partial` so they merge into one class. Splitting the methods into separate classes would force every caller to change, so I'm not doing that. Once the class is merged, private members with the same name collide. `EscapeSqlValue` is defined in this file and again in another. The two copies differ on null: this one returns null, and the other returns an empty string. I'm dropping both copies. I still need to check that exactly one definition remains for the class, and decide which null behaviour its callers here rely on.

Beyond that, I'm removing the `using initconnect;` directive here. In other files I'm pruning imports that are probably unused now, such as `System.Windows.Forms` and `Oracle.ManagedDataAccess.Types`, which keeps the merged class free of stray dependencies. Other private helpers such as `SqlText` and `CheckSqlLiteralList` still need a look for name clashes across the parts. The first check is that the project builds. A test should then pin down what the surviving escape helper returns for null input and for a value like O'Neil.